The guild war rank list can crash while filling in a row. This happens when a ranked player's `showInfo` is missing. The three layouts in `GuildWarRankItem` are the layer ranking, the damage ranking and the score ranking. Each reads the role name before it checks whether `showInfo` exists. A single incomplete entry should not break the list. That row should show a blank name and keep filling in its other fields.

In each of the three fill methods, `m_name.text` is built from `data.roleform.showInfo.roleName`. The very next block is `if (data.roleform.showInfo != null)`, which guards the icon and later fields. So the code already expects `showInfo` can be null. The name line just sits above that guard. When `showInfo` is null, that line throws a NullReferenceException. The row never gets set up, and the rest of the list population probably stops too.

My fix is to guard the name read inline. A null `showInfo` gives `string.Empty`, so the label reads "[b]" followed by nothing. I could move the name assignment inside the existing null-check block. I'm not doing that because it would leave `m_name` holding whatever text the item had before. That matters if items are reused, so an explicit empty name is safer. I apply the same change to all three places so the layouts stay consistent. I leave `data.roleform` itself unguarded, as the surrounding code does. A test should feed an entry with a null `showInfo` to each of the three paths. It should assert no exception, an "[b]"-only name, unchanged rank and score text, and that the icon block is skipped.